When the game is pointed at a single test server with the GAME_SERVER setting, the network diagnostics still probe the production API endpoints, the socket hosts and the RUM endpoint. The reported flags and logs then describe servers the client is not actually using. With GAME_SERVER set, these checks should target that one server instead. Without it, they should keep their current addresses. The Google lookup should stay as it is either way.

Right now the API test clients in _apiTestClients are built from fixed addresses, two per domain. There is one FF check and one VA check for first_domain, and the same pair for second_domain. After a group finishes, LookUpAsync also probes Google and a fixed RUM endpoint on the primary net. None of this reads GAME_SERVER. Other code probably already uses that setting to pick the game's domain, since the helper's doc points to Api.ApiDomains, which I still need to look at. So the diagnostics test endpoints the session never talks to. I want to keep the address choice in one place, NetTestHelper. ToTestUrl returns the GAME_SERVER value when it is set and not empty, and the given URL otherwise. I wrap each hard-coded API and RUM URL in that call instead of branching at every site. The socket file needs ToTestHost, which takes the host out of the same value, because SocketTestClient expects a bare host. The Google lookup stays unwrapped because it is an outside reachability baseline.

One edge case: when the setting is set, all four API clients collapse to a single URL. The FF/VA and domain labels then describe the same target, and that is accepted. ToTestHost builds a System.Uri, so a GAME_SERVER value without a scheme will probably throw. Tests should check both paths: no variable, or an empty one, keeps the original strings, and a set variable replaces both the URLs and the hosts.